The delivery (mailing) settings window has no test showing that a delivery can be added, opened in the frame editor and saved. We want a UI-level test proving this succeeds, reports "Рассылки сохранены." and stores one delivery for the register, bound to the first base (the journal).

The test file already drives F_SetConfig through helpers: Open returns the form and a DBMClass, Ui.Run opens a window and collects the messages it shows, Nav triggers a navigation handler, and F fetches a named field. Deliveries are reached from navBarItem11_LinkClicked. The path add, then frame editor, then save has no coverage, so a break between the frame editor and saving would go unnoticed.

I'll queue the clicks with BeginInvoke on the opened window: b_Add, then b_Frames, then b_Save, then close. I'm assuming the frame editor in delivery mode closes right after opening, but that needs a check, or the test will hang. After that I'll assert that the collected messages contain "Рассылки сохранены." I'll also query the database for Delivery rows whose Reg_Id matches DefRegRecord.Id, require exactly one, and check that DB_Id.Idx is 0, meaning the journal. No production code needs to change.